The event log page of the type 7 panel does not work when it is opened from a solution's navigation tree. The grid has no columns and no data source, the toolbar shows none of its buttons, and the log's event codes are never set up for the panel's firmware. So the page can show nothing, or it fails while it fills itself. It should list the log with the right event descriptions for every firmware, from 1.0 to 6.0.

The constructor stores the client, the progress bar and the main form, then calls ImpostaLingua and StructToForm. It never keeps the RAM it is given in _Tag_Ram. It also never fills the event description tables, and how the log's codes are decoded depends on the firmware. In InitializeComponent, udLogger is created but gets no columns. ultraGrid1 is never bound to it, and toolStrip1 has its name, position and size set but none of its items. So when StructToForm adds a row's values, the grid has nowhere to put them, and the buttons never appear.

I'll assign _Tag_Ram and choose the event tables from the first three characters of cliente.Firmware. Versions 1.0, 2.0 and 2.1 share one table, and 3.0, 4.0 and 5.0 each have their own. Everything else falls to the 5.1 codes, because 6.0 reads its log with those. I still need to check that each InizializzaEventi_ initializer exists and fills what StructToForm reads. Substring(0, 3) throws if a firmware string is shorter than three characters. I'm assuming that never happens, but it is worth confirming. The table setup has to come before ImpostaLingua and StructToForm.

I'll declare the columns in the same order StructToForm adds its values: number, time, event, areas, agent, location, category. The number is typed as int and the time as DateTime, so they sort correctly. Then I bind the grid and add the six toolbar items. A test should open the log page of a new type 7 solution and check that the grid has those seven columns in that order. It should also check that the page fills without a message box.